Lists opened through the business processes (the BPMS list) and the client's condition check (Any/CheckConditionEx) need to work in the new web host. Today the BPMS list reuses the plain document-list adapter, so it cannot be registered or replaced on its own. Nothing confirms that the condition check's services resolve from the core module registrations. A BPMS list should initialise and refresh against the container. A refresh with no record checked should change no record and return the total count, and a refresh without the list's cache key should be refused. Both features should be covered by tests.

The registration tests build a `Host` that runs `ModuleRegistrationsCore` and then registers a fake `DocsAdapter`, which derives from `DocumentListAdapter`, as `DocumentListAdapter`. Its comment says it stands for a database list of five documents. `Host()` takes no arguments, so every test gets exactly the same container. The core services test already checks a set of adapters and proxies, but nothing about the condition check that the `Any` controller will run.

The BPMS list goes through a `ListProvider` keyed by its adapter type. If that type is `DocumentListAdapter` itself, the BPMS list and the plain list share one registration and cannot be told apart. So I am giving the BPMS lists their own adapter type, `BPMSDocumentListAdapter`. It derives from `DocumentListAdapter` and runs the same list procedure. The test fake then derives from `BPMSDocumentListAdapter`. Because that type is still a `DocumentListAdapter`, the existing registration `As<DocumentListAdapter>` and the tests that rely on it keep working unchanged.

I could register the fake as `BPMSDocumentListAdapter` directly inside `Host`. That would change the container every test sees. Instead I give `Host` an optional `Action<ContainerBuilder>` that runs after the standard registrations. The BPMS test passes its extra registration through it, and every other test still calls `new Host()` with the default of null, so it gets the same container as before. Since the callback runs last, a test can also override a core registration if it ever needs to.

The new test resolves `ListProvider<BPMSDocumentListAdapter, DocumentListIdentifier, DocumentListOutcome>` and builds a `BPMSListController` over it with the accessor and a null logger factory. It calls `Init` with an identifier whose filter has close code "link" and the columns link, num and name, and takes the `idCache` from the result. A `Refresh` with that cache and no checked record should leave the first two entries of `records` null and report a `totalCount` of 5, matching the five documents of the fake. A second `Refresh` without `cache` must throw `SoftException`, which the client shows as a message rather than a failure. I build the identifier fresh through a local function each time, so that state mutated by one call cannot leak into the next.

The condition check needs two services from the container: a `LogicalAnalyzer` and a `ModelProvider<DocumentModel>` whose `ResolveModel()` returns a model. That model holds the user's data source and no document. I extend the core services test to resolve both, and to assert that the resolved model is not null. This probably means registering them in `ModuleRegistrationsCore`, and I still need to look at how other model providers are registered there so the new one follows the same lifetime.

The analyzer's own behaviour goes in a separate `AnyController` test. A null condition gives 1, a plain true expression gives 1, and a reference like `{1.Status}` against a model with no document gives -1. Text that is not Base64 raises `FormatException`. In this file I only pin down that the services resolve and that the BPMS list refreshes correctly and refuses a missing cache.